The core's connection and configuration code is hard to read because of leftover naming noise. Locals carry cryptic names such as `pEncrypter`, `PE2` and `e1`. A temporary exists only to be returned on the next line. Types that already resolve in the `Selrotia.NetSoul.Core` namespace are still spelled out in full. This makes the registry save/load and contact-upload paths slower to review and easier to get wrong when editing. The code should read plainly, with descriptive local names and ordinary type references, while behaving exactly as it does now.

The file covers several jobs. One method parses a user-list response into `parsedUsers` and returns it as a `User[]`, going through a local `users` that is returned straight away. The configuration save routine creates a `PassEncrypter` named `pEncrypter` and uses it twice, once for the account password and once for the proxy password, both with the "0.0.0.0" argument. The load routine mirrors this with a `PassEncrypter` named `PE2` for `DecryptMessage`. The first-run import reads the "Users" and "Groups" registry values as XML and walks them through an `XmlNodeList` called `e1`. The contact-upload path writes out `Selrotia.NetSoul.Core.UserConfigService.UserConfig` and `Selrotia.NetSoul.Core.Group` in full.

Nothing here is broken in behaviour. The need is readability. `PE2` and `e1` say nothing about what they hold. `e1` is especially confusing because the loop body also declares a `UserContainer e`. The save and load routines name the same kind of object differently, so comparing them is harder than it should be. This belongs with a wider tidy-up of the core namespace, where loop variables such as `containerList` become `container` and `ASCIIEncoding.UTF8` becomes `Encoding.UTF8`.

My plan is purely local. I rename both encrypter instances to `encrypter` and the node list to `nodes`. I return `parsedUsers.ToArray(typeof(User)) as User[]` directly, shorten `UserConfig` and `Group` to their simple names, and change nothing else. I could go further and split the save/load routines, or add a shared helper for the encrypt/decrypt pairs, since the repeated "0.0.0.0" calls invite it. That would change structure I'd rather not touch in a rename pass. PascalCase locals like `EncryptedPass` and `Key` are also inconsistent, but I'll leave them for now to keep this reviewable.

The shortened type names are where care is needed. `GroupInfo` and `UserList` are already used unqualified near the upload code, so the `UserConfigService` namespace is probably imported already. That would make `UserConfig` resolve unqualified, but I need to check the using directives to confirm. `Group` is trickier. If the generated service proxy also defines a `Group` type, the plain name could become ambiguous, or bind to the proxy type, depending on where the using directive sits relative to the namespace block. I need to check that `Group` still binds to `Selrotia.NetSoul.Core.Group`, so that `this.Groups` iterates with the right type and `group.Name` still feeds `GroupInfo.Name`.

The renames have their own small edge cases. The single encrypter must still serve both the password and the proxy password in each routine. The `nodes` variable is deliberately reused for the "/groups/group" query after "/users/user", just as `e1` was. Both loops must pick up the new name. Removing the temporary keeps the `as User[]` cast, so a failed conversion still yields null as it did before. The early "Not connected." branch is untouched.

Since behaviour should not move, a test should pin down a round trip. Save a configuration with a login, account password, proxy username and proxy password. Load it back, and check that both passwords decrypt to the original values. A test for the first-run import should feed "Users" and "Groups" XML and check that the containers and groups come out the same. The user-list query should still return the same array for a given response. The contact upload should still build one `GroupInfo` per group with the correct name. A clean build alone will catch any ambiguous `Group` or `UserConfig` reference.